The WinForms designer partial classes (AreaCreatorControl, CopyPlotDialog, CopyAreaDialog and others) put [ExcludeFromCodeCoverage] on every private control field. That adds noise and does nothing useful there. These designer field declarations should be plain, without the attribute.

Right now each designer-generated control field carries [ExcludeFromCodeCoverage]. In AreaCreatorControl that means cancelButton, okButton, label12, descriptionTextBox, samplingTypeComboBox and label5. In CopyPlotDialog and CopyAreaDialog it means the underscore-prefixed buttons, combo box and text boxes, plus label1 and label2. Fields have no executable body, so coverage tools have nothing to exclude. The attribute only clutters the designer files, and it probably gets lost whenever the designer regenerates them. The simplest fix is to drop the attribute from the fields and leave the declarations and XML doc comments unchanged.

I'm not moving the attribute to the class level. That would also hide real logic in the partial classes from coverage, which goes beyond what's wanted. Once the attributes are gone, the System.Diagnostics.CodeAnalysis using directive may become unused in some of these files; whether it is still needed there still needs a look. The same cleanup probably applies to other designer files in the project. Behaviour doesn't change, so a clean build is enough to check the result, and no new test is needed.